Callers wanting the file behind a named image, for example the web side serving button pictures such as "add", currently have to know that images are stored as .png in the images folder and append the extension themselves. It should be enough to pass just the image's name, the same way loading an image works.

Right now GetPath takes a full file name and only joins it onto IMAGE_PATH. LoadImage adds ".png" before calling it, and LoadIcon adds ".ico". So the naming rule, a name plus ".png" in the images folder, lives in LoadImage and not in the helper that hands out paths. Any new caller, probably the web code that needs image files, would have to repeat that rule. I'll make GetPath take the name and add ".png" itself, and have LoadImage pass the name straight through. LoadIcon is the odd one out, since icons use ".ico". I'll have it join IMAGE_PATH and its own file name directly rather than give GetPath an extension parameter that only one caller would use.

Any other existing caller of GetPath that still passes a full file name would now end up with a doubled extension. Those callers still need checking. A test should pin down that GetPath("add") ends in images/add.png and that LoadIcon still finds .ico files.